The struct holder used to hand .NET value types such as PointF and RectangleF to the Python side is moving from Aspose.PyGC into the Aspose.PyGC.WrpValueTypes namespace. The generated wrapper code still names the old location, so it must be updated to build and marshal value types again.

In this enumerator, when MoveNext succeeds the code wraps the current element, a PointF, in a new Aspose.PyGC.SiApiStruct and passes it to GenericMarshaler.FromNotNullInstance. The result goes into oarg_0 and the method returns Success. The comment above says changes made through the wrapper do not reach the sequence, which is the expected result of copying a value into a holder. The holder type now sits in Aspose.PyGC.WrpValueTypes, so the old name probably no longer resolves. I am changing only the qualified name, in both the generic argument and the constructor, and keeping the same behaviour.

A using directive might look tidier, but the generated code writes full names, often with a global:: prefix. Writing the full new name avoids any clash with the WrpNs_ namespaces. The same rename applies to the array indexers, the BezierSegment and LineSegment point getters, and the ArcShape GetBounds and point getters. Other generated files probably need it as well, and a project-wide search for the old name should catch them. A test should enumerate a PointF sequence and read a shape's points and bounds, then check the values that come back.